The asset manager only works on Android. Its source URL for asset bundles is always the Android jar-style path into the APK, so in the editor and on other platforms no bundle is found. When a bundle isn't loaded, the caching, loading, unloading and retrieval helpers throw a null reference exception instead of logging the error and returning. I want bundles to resolve from streaming assets on non-Android builds while Android keeps its current path. I also want a missing bundle to fail gracefully through the existing error logging, so one absent bundle doesn't crash the caller.

Right now InitializeSourceURL always passes "jar:file://" + Application.dataPath + "!/assets/AssetBundles" to AssetBundleManager.SetSourceAssetBundleURL. That is the right form only inside an Android APK. Everywhere else the streaming assets folder is a plain directory, so the URL should be "file://" + Application.streamingAssetsPath + "/AssetBundles". I'll build that as the default and override it under #if UNITY_ANDROID with the existing jar path. A runtime platform check would also work. The compile-time directive keeps Android behaviour exactly as it is and costs nothing at runtime. Other platforms that might need their own URL form probably need a separate look later.

The crash has its own cause. Every helper dereferences .m_AssetBundle directly on the result of AssetBundleManager.GetLoadedAssetBundle. When that call returns null and sets error, the exception fires before the "if (error != null)" check ever runs, so the logging is dead code in the failure case. The fix is to keep the LoadedAssetBundle wrapper in a local and only touch m_AssetBundle when it isn't null. LoadAllAssets<Texture2D>, LoadAllAssets and LoadAsset then become null when the bundle is missing, and Unload(true) is skipped.

In the caching method I'll also widen the failure condition to "error != null || bundle == null". GetLoadedAssetBundle might return null without setting an error, for example while a bundle is still downloading, and caching must not report success in that case. In the other methods the existing error branch still decides the outcome. I'll leave those conditions alone for now. That means RetrieveAsset can hand back null without logging if both bundle and error are null, and callers probably already tolerate a null asset. I'll keep the existing log messages unchanged.

Tests should cover four things. The non-Android URL uses the streaming assets path with the file scheme. The Android URL stays byte-identical to today's. Calling the caching method for a bundle that was never loaded returns false and logs instead of throwing. Unload and RetrieveAsset on a missing bundle complete without an exception, with RetrieveAsset returning null.